The summary text for two-sided "outside" limit comparisons is wrong for the lower limit. OutsideExclusive prints a strict lower comparison and OutsideLowerInclusive prints a non-strict one, which is backwards. Each summary should show the boundary behaviour its type actually has, so users are not misled.

In the switch over TwoSidedComparisonType, the OutsideExclusive case builds "lower > V or V >= upper". The comment gives the example "1 > V or V >= 9". The OutsideLowerInclusive case builds "lower >= V or V >= upper". If the range is exclusive, a value sitting exactly on the lower limit counts as outside, so the clause should read "lower >= V". If the lower limit is inclusive in the range, a value on it is not outside, so the clause should be strict, "lower > V". The two lower-side operators are swapped between these cases. The upper clause, "V >= upper", stays the same in both.

I'm only swapping the lower operators and updating the comment example to "1 >= V or V >= 9". I'm not restructuring the switch, because only the summary string is wrong. I still need to check that the OutsideInclusive case and any other outside variants are consistent with this reading. I should also check whether the evaluation logic elsewhere matches these summaries, since the text is meant to describe that behaviour.

A test should build summaries for both types with limits 1 and 9 and assert the exact strings.